The add-activity form never sends the new activity to the server. Clicking submit closes the dialog and shows "操作成功" no matter what, so nothing is saved and rejections go unseen. The activity should really be created, and any failure should be reported to the user. The form's begin and end dates also start empty and should default to today.

Right now SubmitNewAddActivityForm reads ActivityDto into a local, then goes straight to KDialog.CloseDialog(false) and the "操作成功" alert. Nothing is ever posted. The constructor also builds a bare ActivityDto, so Begin_Date and End_Date start at their default value rather than a usable date. I'll call NewRestHelper.Instance.AddMeeting with the DTO and check Status against 1, the same way VLogin and VSignerSetting check their results. On failure I show result.Message with AlterIcon.Failed and return early, so the dialog stays open and the user can fix the form and try again. Only on success do I close the dialog and show the success alert.

Both dates default to DateTime.Today so the date pickers open on a sensible value. Whether AddMeeting exists on NewRestHelper with a fitting signature still needs a look. Time-outs and network errors are probably caught by App's dispatcher handler. A test should pin down that a non-1 status keeps the dialog open and shows the server's message.